The service agents resolve an application service from the container and then have to cast it to IInitLandmarkConnection before they can hand it the current connection. If someone registers an implementation under a connection key that lacks that interface, nothing catches it until a call fails at runtime with a cast error. The connection setup should be part of the service contracts, so a non-conforming registration fails to compile rather than breaking in production.

Today every agent method, both in the generic entity agent and in the alpha index agent, resolves IEntityApplicationService<TEntity> or IAlphaIndexService by _connection.ConnectionKey. It then casts the result to IInitLandmarkConnection to call InitConnection(_connection) before the actual data call. The comment in GetAllEntities admits the weakness: the cast throws if a registered service doesn't implement that interface, so correctness depends on a convention the compiler can't see.

The cleaner fix is to make InitConnection reachable through the resolved interface itself. Then each method can call appService.InitConnection(_connection) or service.InitConnection(_connection) directly. I still need to change the service interfaces so they expose InitConnection, probably by having them inherit IInitLandmarkConnection. Once that is done, the cast and the warning comment become pointless, and I can drop both. A safe-cast with a null check is another option, but it would only swap one runtime failure for a silent skip of connection setup, and that is worse. The order stays the same: InitConnection runs before GetAllEntities, ChangeEntity, AddEntity, DeleteEntity, GetById and the alpha index queries, and the comment explaining why that order matters stays.

I still need to check every implementation registered under these interfaces, plus any test doubles. Each must now implement InitConnection, and any that don't will stop compiling. A test should resolve a fake service under a key and assert that InitConnection receives the agent's connection before the data method is invoked.